The large-batch row model no longer builds, because the shipping business-objects library has renamed its enum members. It now uses PascalCase names, so `ServiceType.GROUND_HOME_DELIVERY` and `PackageTypes.YOUR_PACKAGING` are gone. The batch row defaults need to refer to the current names, so that new rows and parsed rows still default to home delivery service and the customer's own packaging.

The row model's constructor sets `Service` to the ground home delivery service type and `PackageType` to your-packaging, with `Currency` set to USD. The row-parsing method also seeds its local `pst` with the same home delivery service before it calls `Enum.TryParse` on the "Service" column. Those member names no longer exist in `PriraVik.BusinessObjects.Shipping`. The library moved to names like `HomeDelivery` and `YourPackaging`, just as related code now uses `DropOffTypes.RegularPickup`, `PaymentTypes.Sender` and `PackageTypes.Envelope`. The fix is a straight rename to the equivalent members. I am keeping the fully qualified names because other code in this area runs into ambiguous `Address`- and `Dimensions`-style types, so qualifying avoids clashes.

One thing to keep honest: the `pst` seed probably does not act as a fallback. When the two-argument `TryParse` fails, it writes `default(ServiceType)` into the out parameter, which overwrites the seed. As the existing comment says, it is also case-sensitive and accepts numeric strings. So spreadsheets that carry the old uppercase service names will probably stop matching after the rename, and that still needs a look. A test should confirm that a fresh row defaults to `HomeDelivery`/`YourPackaging` and that a "Service" cell matching a current member name parses correctly. It should also pin down what an old uppercase name or an unknown value produces.